Code that works with knowledge graph investigations has no single place to ask for an investigation's graph model. Without one, it cannot get the data connection or the investigation's name for a graph it is about to open or has already loaded, and each caller ends up with its own copy of that state. Opening or loading an investigation should record one shared model per investigation, carrying its connection and its name, so open graph views can be ordered by name. Callers also need short ways to re-run the active link chart's current layout and to make the common calls with their usual defaults.

Today this class already keeps a dictionary of graph models, `_knowledgeGraphs`, guarded by `_knowledgeGraphsDictionary_LOCK`. Nothing here lets a caller look up a model by investigation path, or create one when it is missing. `KnowledgeGraphModel` holds only a `DataConnection`, so a view has nothing to sort by. The link chart helpers, such as `GetAssociatedLinkCharts`, `SetMapDefinitionInternal_NotUndoable`, `UpdateLinkChartAsync` and `ApplyLayoutToLinkChartInternal`, take their full argument lists. Every caller has to spell out `ItemState.Open`, `MapUpdateHint.None`, a null progressor, or the preserve-extent flag.

I want one path for every caller. `GetKnowledgeGraph` only reads from the dictionary and returns null for an empty path or an unregistered investigation. A private `RegisterKnowledgeGraph` builds the model. It takes `Title` from the matching `KnowledgeGraphInvestigationProjectItem` by `InvestigationCimPath`, then takes the lock. If another thread registered the same path first, it returns that model instead of overwriting it, so every caller holds the same instance. I build the model outside the lock so the project item lookup does not run while the lock is held. The cost is that a losing thread sometimes builds a model it then throws away.

There are two ways in because callers run in different contexts. `LoadKnowledgeGraph` reads the connection XML from `KnowledgeGraphService.GetDataConnection` on the calling thread. It does nothing if the model is already there. An empty XML string becomes a null `DataConnection` rather than a failed parse. `GetKnowledgeGraphAsync` goes through `DataConnectionHelper.GetDataConnectionFromInvestigationCimPath` instead. `OpenKnowledgeGraphAsync` is just the async getter under a name that reads right at open time. I considered letting callers `new` up `KnowledgeGraphModel` themselves, but that is exactly how duplicate models appear, so creation stays private.

For the link chart helpers I add short overloads that forward to the full ones, rather than turning the parameters into optional ones. That probably keeps existing call sites and signatures untouched. `ReapplyLayoutToLinkChartMap` takes the active link chart's `KnowledgeGraphLayer`. If there is no active link chart or no layer, it returns quietly. Otherwise it passes the current `ActiveLayout.Algorithm` as both the original and the new layout, which re-runs the same layout. The no-progress `ApplyLayoutToLinkChartInternal` does not keep the extent. A new `KnowledgeLinkChartLayoutAlgorithm` alias pins the name to `ArcGIS.Core.CIM`, because the short name is probably ambiguous in this file otherwise.

Several edge cases need care. `Title` can be null when `Project.Current` is null or no project item matches the path, so any code that orders views by name must cope with null titles. `LoadKnowledgeGraph` dereferences `Project.Current.ID` directly, so it must only be called with a project open. Its check-then-register is not atomic, but registration itself is, so a race there only costs a redundant service read. Outside this file, `KnowledgeGraphModel` gains the `Title` property. The views that sort by it, and the places that open or load investigations, still need a look so they use these entry points.

A test should check several things:
- `GetKnowledgeGraph` returns null before registration and for an empty path.
- Two concurrent `GetKnowledgeGraphAsync` calls for one path yield the same instance.
- `LoadKnowledgeGraph` does not replace an existing model.
- An empty connection XML gives a null `DataConnection`.
- `Title` matches the investigation item's name.
- `ReapplyLayoutToLinkChartMap` is a no-op when no link chart is active.